The CameraManager.LAYER enum has many overlapping, scene-specific names (FIELD, ALL_3D, GACHA, FAR3D, UI_3D, AVATAR_3D_SOLO, and so on) for what are really a few shared cameras. It should be collapsed to a small consistent set, so every caller asks for the right camera by its depth and kind.

The cockpit icon for the real player currently asks CameraManager for the FIELD camera. It uses that camera's position to measure the distance from the followed point plus offset, and that distance becomes the depth when the reply icon's offset is turned into screen pixels. FIELD is one of the ad-hoc layer names being retired. The battle scene already treats the far 3D camera as its main world camera, and that is the camera the followed object is drawn with. So I'm switching this call to FAR_3D. Using NEAR_3D would give a wrong depth, because that camera probably renders UI-space 3D models rather than the field.

Every other caller of the old names needs the same update in the same pass, or the build breaks once the enum shrinks. That includes the battle, gacha, ranking, deck edit and lost archive scenes and the avatar dialogs. A test should check that the distance is measured against the same camera that renders the followed object in battle. The icon should still land at the player's on-screen position.